When the user pans the pick-on-map view and then quickly pans again, the address lookups can return out of order. A slow earlier reply then overwrites the address for where the pin now sits and turns confirm back on. The shown address and the confirm button should always match the current map centre.

GetAddressFromLocation is an async void method. It hides confirm, starts a geocoding request, and in both OnError and OnComplete it writes GymAddress and sets ShowActionConfirm to true. Nothing ties a callback to the position it was asked about. With two camera stops in a row, if the first request answers last, its address, or its lat/lng fallback on error, replaces the correct one. It also re-enables confirm while the newer lookup may still be pending. I'll capture lat and lng and have each callback return early unless _gymPosition still equals new Position(lat, lng). The newer lookup then owns both the text and the confirm flag.

I'm choosing this over a cancellation token or a request counter because the current position is already the source of truth and the sibling view model needs the same guard around its awaited lookups. An edge case: moving away and then exactly back is still accepted, and that is harmless because the position matches. A test should pan twice at once with the first lookup delayed and check that the address shown is the final centre's.